Across the SQL Server data-access classes, many methods store the result of a single helper call in a local variable, such as isadd, isUpdate or dt, and return it on the next line. Blank lines sometimes sit between the two. This is clutter with no purpose. The methods should return the call's result directly and keep exactly the same behaviour, so the data layer is shorter and easier to read.

In this class, Add runs insertsql through DBConnection.GetSqlHelper(customerToken).ExecuteNonQuery and compares the row count with > 0. Update does the same with updatesql. Each stores the bool in a local (isadd, isUpdate) and returns it untouched, sometimes with stray whitespace in between. Nothing else reads those locals, so I can return the expression directly. The same pattern appears in sibling DAL classes for DataTable results from ExecuteDataTable and for calls to SqlHelper_Extend.Exists and ExeMulitSqlWithTrans. I am collapsing those in the same pass so the data layer stays consistent.

Evaluation order and the thrown exceptions stay the same. A key clash or constraint failure still surfaces as an exception, and a row that does not match still gives false from Update. I keep the existing comments that document these cases. I am not adding wrapping or try/catch, because that would change behaviour. No new test logic is needed. Existing tests should still show that Add returns true when a row is inserted and Update returns false for an unknown TrainOutEmpInfoId.